A few names in the EduBot code are misspelled: the body editor's palette-clearing method, a local variable for the man body editor, and the networked vertical-speed field. These typos make the code harder to read and search. They should be spelled correctly, and behaviour should not change.

`ApplyDefaultLook` first calls `bodyEditor.ClearPalleteColor()`, which makes the body editor forget the palette indexes so that colours set directly stay. It then downcasts to `EduBotManBodyEditor` into a variable named `mnBodyEditor`. The networking behaviour exposes a public `NetworkVariable<float>` named `VertiaclSpeed`. It is written on the server, subscribed to on clients, read in the horizontal-speed callback, and unsubscribed in `OnDestroy`. All of these are plain spelling mistakes. I fix each one with a rename of the declaration and every reference, not with an alias or a forwarding wrapper, so that the old spelling does not survive as a second name.

The method and the field are public, so I have to search the whole project for other callers, including editor scripts. Because `VerticalSpeed` is a network variable, server and clients probably need to run the same build after the rename. The scope of this change is renames only.

A test should show that the project compiles. It should also show that a client still gets vertical-speed updates through `SetMoveParams`, and that applying a default look still clears the palette indexes.